In the geofence delegate, the user service is held in a local named `uSvc`. That abbreviation is cryptic next to the clearly named `api` and makes the card-number and push-token checks harder to read. The variable should have a descriptive name, and behavior should stay exactly the same.

The handler resolves `IKickbackApi` into `api` and `IUserService` into `uSvc`. It returns early if either `CardNumber` or `FirebaseToken` is null or whitespace. Otherwise it awaits `SendOfferNotification` with the card number, the result's `RegionId` and the token. The abbreviated name is the only problem. A reader has to map `uSvc` back to the resolved interface every time it appears in the guard and in the call. Naming it `userService` matches the interface and reads naturally.

This is a rename of a local only, so it has no effect outside the method. I'll update all five uses together: the declaration, both checks in the condition, and both arguments to the API call. The order of arguments and the guard logic stay untouched. No behavior changes, so no new test is needed. Existing coverage of the notification path, if there is any, should pass unchanged, and a build confirms no reference was missed.